The stage-select screen's sizing code is needlessly convoluted. For each stage button and the main-menu return button, width and height are written back to pixelInset separately, each time through a temporary and a second fetch of the rect. The result should be the same layout (width 12.5% and height 16.7% of screen per stage, 20% by 10.4% for the return button) in code that is easier to read and maintain.

Right now the loop over the ten Stages copies pixelInset, sets the width, and assigns it back. Then it copies pixelInset again, sets the height, and assigns it back again. The MainMenu_btn block does the same, with extra locals buttonWidth and buttonHeight. Because Rect is a value type, the double round trip changes nothing. The second read just returns what was written. So I can fetch the rect once, set both width and height from m_ScreenWidth and m_ScreenHeight with the same factors, and assign it once.

The one trap is the value-type semantics themselves. Writing to Stages[i].pixelInset.width directly wouldn't compile, so a single local copy with one write-back is the right shape. x and y keep the values they were read with, as before. The same cleanup applies to ShineLight's scale updates, where the values are likewise written back and read again. A check should confirm that all ten stages and the return button still end up with the same sizes at a few resolutions.